The shop tests for the recharge window, the daily-discount window and the gift packs still reach those windows by hand. They set a window's visibility directly or queue the packet a button would send, so they never prove that the player can open these windows from the top bar. The VIP gift tab has no test at all. I want these tests to open each window the way a player does, with the top-bar icon. I also want a test showing that a VIP gift pays its gold once at the level it belongs to and cannot be claimed twice.

Right now the recharge-window test sets `GameScene.Game.UIPrepaidBox.Visible = true`, with a comment saying the window is opened as its NPC option does. The daily-discount test also sets `DayQuotaBox.Visible = true` and queues a `DayQuota` client packet itself, because its icon's frame starts hidden. The gift-pack test goes further: after checking that the first-charge pack's button leads to the recharge window, it queues a `BuyGiftBag` packet directly. Each of these shortcuts skips the part a player actually touches. If an icon were never activated, or its click handler were wired to the wrong box, these tests would still pass.

The other test files are to move the same way. Welfare tests click icons such as `OnlineRewardsImage`, and the NPC tests are to tap quest-tracker rows instead of sending `NPCButton`. So here I'll wait until `TopButtonArrayBox.PrepaidImage` and `DayQuotaImage` are active in the hierarchy, click them by name, and then assert that the box is visible. I could keep forcing visibility and add a separate icon test, but that leaves the main flows exercising a path no player takes. Opening the window the real way inside the tests that use it covers both needs.

The recharge window is needed in two tests, the existing products test and the new VIP gift test. I'll put the wait, click and visibility assertion in one small private helper so the two stay identical. For the daily-discount window, the icon click should send the offers request itself. The existing wait for "￥6" on the first offer then shows that the request really went out, since nothing in the test queues it any more.

In the gift-pack test, the direct `BuyGiftBag` for index 1 was there to show the gate refusing a first-charge claim before any recharge. A player can't send that packet from this screen, because the button only leads to the recharge window. So I'll drop it and trim the comment above the test to match. What the test still pins down is that the first-charge button opens the recharge window and that the generous pack goes through billing unpaid. Whether the gate-side refusal deserves its own gate-level test is a separate question I should look into.

For the new VIP gift test, the billing stand-in never pays an order, so the character can't reach VIP 1 through the UI. Instead I'll preset the test gate's recharge tally for the character (`Recharged["贵宾"] = 10`) before entering, which fits the existing test showing 10 as the next VIP cost. After opening the recharge window and switching to the VIP gift tab, exactly one node should read "领取". I'll tap its `ReceiveBtn`, then wait for "已领取" and for the user's gold to reach 10000. Then I'll tap again, run a frame, and assert the gate's gold is still 10000. That second tap is the edge case that matters: a repeated claim must not pay twice. I'll check the gate's own figure rather than the client's, so a client that only hides the button can't pass.

Counting exactly one claimable node also pins down "at its level". Higher-level gifts must not be offered as claimable, and the VIP 1 gift must be. I'll leave the rest of each test unchanged.